The generated interop wrappers for the lathe tool orientation, turret index and editable turret index models cannot actually be used. There is no way to build a view model from a host model pointer. The native handle and observer wrappers never create or free their native records. The view model bases do not complete the validation interfaces they are bound through. The tool-orientation view model also lacks the angle and orient-by values the UI binds to. I want these wrappers to hold and release the host model correctly, report no validation errors, and expose those values.

Right now each native handle class, such as ToolOrientationNativeHandle, TurretIndexNativeHandle, EditableTurretIndexNativeHandle and InteropModelNativeHandle, and each observer handle declares a typed pPtr to its record. None of them has a constructor that fills pPtr, and none has dispose or finalize logic that frees it. The view model bases keep m_PropertyDestroyer and have an empty OnFinalize. Nothing takes an IToolpathLathe… pointer and wires up m_spNativeModel, m_pModelProxy and m_spModelObserver. So there is no supported path from a host model to a live view model, and nothing tears one down in order.

For the model handles, I am giving each one a constructor that calls NativeMethods.NewModelRecord. The model pointer is cast to IObservableModelProxy*. Observer handles use NewObserverRecord with the proxy, and so does InteropModelNativeHandle, because it only ever receives a proxy. Their OnDispose calls DeleteRecord and then sets pPtr to null, and OnFinalize forwards to it. The intent is that a dispose followed by a finalize releases the record only once. That holds only if DeleteRecord accepts a null record and does nothing with it, and I still need to check that in NativeMethods. If it does not, the null assignment alone does not make the second call harmless.

Each base view model gets a constructor taking the host pointer. It wraps the pointer in the matching native handle and takes the proxy by casting the same pointer, since every host model begins with its observable proxy. It then builds the observer handle from that proxy. The other bases in the project, for tool angle, spindle origin, stock-to-leave and work offset, are getting the same constructor shape. I am following that pattern rather than inventing a factory. The teardown method runs m_PropertyDestroyer once, guarded by m_IsDisposed, and then clears it, so the property destroyers run while the native model is still held. Here I use the null-conditional invoke. The sibling files spell the same thing out with an explicit null check, which is equivalent. Whatever calls OnDispose from Dispose is part of the partial class and needs a look, so that the ordering really is destroyers first and handles second.

For validation, the bases need HasErrors, the explicit IDataErrorInfo.Error and indexer, and INotifyDataErrorInfo.GetErrors. The host reports no errors, so Error and the indexer return an empty string and GetErrors returns null. HasErrors is a get-only auto property, so it stays false. The editable turret index base already declares IsInvalid and gets only the explicit interface members. Whether it already has a HasErrors needs checking, so I do not declare it twice.

The concrete ToolpathLatheToolOrientationOnMachineViewModel gets a constructor that chains to the base. It creates m_Angle as a fresh EditableDoubleViewModel, registers DestroyEnumOrientToolByCommandProperty and DestroyAngleProperty, and creates the RelayCommand for EnumOrientToolByCommand. It then exposes Angle and an OrientToolBy property with a private setter. That setter raises PropertyChanged only when the value actually changes. The command is assigned after the destroyers are registered. That is fine as long as the destroyers only run on dispose, but it is worth keeping in mind.

Tests should pin down a few things. Constructing each view model from a host pointer yields a non-null RawNativeModel. Disposing twice, or disposing and then finalizing, deletes each record exactly once. Property destroyers run once and before the handles release. HasErrors is false, Error and the indexer return empty strings, and GetErrors returns null. Setting OrientToolBy to its current value raises no PropertyChanged, while setting a different value raises it exactly once with the name "OrientToolBy".